When a result is infinite or NaN, the calculator writes it in the current culture's notation, for example "+Infini". Typing or reusing that text in a new expression fails to parse. Non-finite values should read back as numbers, just as finite results do.

The tokenizer walks Calcul character by character. It knows whether it sits after an operand, through aprèsOpérande, and for numbers it accepts an optional sign followed by digits. getRésultat probably formats doubles with the current culture, so an overflow or a 0/0 comes out as the culture's PositiveInfinitySymbol, NegativeInfinitySymbol or NaNSymbol. None of those are digits, so putting that text back through the parser breaks. I will check, before the sign and digit logic and only when not after an operand, whether the text at i starts with one of those three symbols. I compare ordinally. I turn a match into a number with double.Parse of the symbol itself, so the value and the culture agree by construction and nothing is hard-coded.

Checking only when not after an operand matters. Otherwise the "+" or "-" that begins a symbol like "+Infini" would be taken as the sign of an operand instead of a binary operator. Symbols such as "-Infini" also have to be tried before the generic sign and digit branch.

A test should check four things. "+Infini", the negative symbol and NaN each parse to the matching double. "2+Infini" still reads "+" as an operator. A round trip from getRésultat's output gives back the same value.